Micro QR symbols at some versions come out with their data modules in the wrong places: an 11×11 symbol for "12345" and a 15×15 symbol for "GARRARIX 2026" differ from zint's reference output. Placement should match zint at every version, because misplaced modules make the symbols unreadable.

In MicroQrCode, the zigzag fill works through column pairs from the right. Each pair's direction comes from ((right + 1) & 2). For the first pair, right is size − 1, so the test is really on the symbol size. Micro QR sizes are odd, and size & 2 differs between them: it is zero for 13 and 17 but nonzero for 11 and 15. So the 11 and 15 sizes start downward instead of upward, and every later pair is inverted too. The rule should be that the first pair runs upward at every size and each following pair alternates. Measuring from the right edge, with (size − 1 − right) & 2, makes that start independent of size. I keep the loop shape, the check on function modules and the bit stop as they are, and I update the comment so it says the first pair goes upward.

The test should pin whole matrices against zint --dump output. "12345" gives an 11-row symbol and "GARRARIX 2026" gives a 15-row one, which are exactly the sizes that were wrong. Comparing every module row by row catches any leftover mismatch in direction or skipping. The 13 and 17 sizes behave the same under both formulas, so they probably need no new reference here.